There are two problems in tree handling. First, running the combine-mesh step a second time breaks the groups from the first run. Each one gets an extra LODGroup, and its collider children get extra MeshColliders. Only the groups new to that run should be set up. Second, restoring saved trees into the "other trees" set fails when a tree model has no collider child, so those trees never come back. Trees without a collider should restore normally and simply have no collider.

In the combine routine, CreateLODGroup rebuilds the chunk groups. Then one combined object with LOD_1, LOD_2 and collider children is made under combine_mesh_ob per chunk. After that, a second loop walks every child of combine_mesh_ob from index 0 and sets up each one's LODGroup and colliders. Objects left from an earlier run are still children there, so they are set up again and end up with duplicate components. I want to record combine_mesh_ob.childCount before the creation loop and start the setup loop at that index. This works because new children are appended after the old ones. I could instead skip any child that already has a LODGroup. That check would also stop duplicate MeshColliders on the collider children, since the whole setup is skipped, but taking a count once is simpler. I'll also reword the comment above that loop so it describes the new behaviour.

In the saved-tree restore, trees with parent == 1 call tr.Find("collider").transform straight away. If the model has no child named "collider", Find returns null and this throws, which stops the restore. The fix is to keep the Find result and only add the MeshCollider, hide the MeshRenderer and apply ph_material when it is non-null. A tree without a collider is still parented under other_trees_ob.

Tests should cover both cases. For the combine step, run CreateForest and CreateCombineMesh twice, then check that combined has two children, each with exactly one LODGroup and exactly one MeshCollider per collider child. For the restore, destroy the collider objects on the models, then call DeleteOtherTree and CreateSavedTrees, and check the other-trees count comes back in full.